The Beretta clip script's click handler is hard to read and does redundant work. It looks up the "be_004_clip_full" object twice, once to get its Animation and once to get its AudioSource. Its locals have meaningless names such as wn_an, wn_an2 and kkk. It also fetches the bullet counter component through the old untyped lookup with a manual cast. The clip script should read clearly and do a single scene lookup, matching the cleanup being done in the lock and back-trigger scripts. Clip up/down behaviour, sounds and bullet counts must stay exactly as they are.

Today OnMouseUp calls GameObject.Find("be_004_clip_full") twice. It stores the results in wn_go and wn_go2 and pulls the Animation from one and the AudioSource from the other. The result is identical, but it costs two name searches through the scene on every click, and the names suggest two objects where there is only one. In both branches the handler finds "bereta_gui_bullets" and casts GetComponent(typeof(bereta_bullets)) into a variable called kkk. It then calls set_bulets_be with 9 or 10 on clip-in, or with 0 and possibly 1 on clip-out.

I'll do one Find into clip_go and take both anim and sounds from it. I'll rename kkk to bullets_be and switch to the generic GetComponent<bereta_bullets>(), which returns the right type without a cast. I considered caching these references in fields set in OnEnable, as be_back_trigger already does for its Animation. Doing that here would change when the lookups happen. That could matter if the clip object isn't active or present at enable time. A local refactor keeps the lookup timing the same, so I'm keeping it local. The two itemGO lookups stay separate because each sits in its own branch.

Nothing about behaviour should change. The be_click toggle, the animation names "be_clip_up" and "be_clip_down", the clip_in and clip_out one-shots, Shake(), the shakeRotate value, the be_trigger.P check and the bullet values all stay the same. One edge case stays as it is. If "be_004_clip_full" or "bereta_gui_bullets" is missing, the handler still throws a null reference on the first access, just as it did before. The same renaming goes into be_lock_script and be_back_trigger so the three scripts use consistent names (anim, sounds, a *_go object). In be_back_trigger, OnMouseDown can reuse the trigger_go field that OnEnable already fills.

There are probably no automated tests here, so a check in play mode should confirm that clicking the clip still plays up then down with the right sounds. The bullet counter should read 9 from empty, 10 when one round is chambered, and 0 or 1 on removal depending on be_reload_script.be_OnceReloaded.